The XML produced for the CreateUpdateTMAsset event is broken whenever one of its text values holds a character that XML treats as markup. A description such as "Terms & Conditions" or a file extension with a "<" gives output that no XML parser accepts, so the event can't be read on the other side. Every string field of this event should come out as well-formed XML and read back to exactly the value that went in. The layout, element names and the handling of null fields should not change.

The serializer for CreateUpdateTMAsset builds its XML by hand. It appends each field to a StringBuilder as "<name>" + value + "</name>" with a newline. The string getters go straight into the text: getAssetId, getRelatedAssetTaskId, getFileExt, getDescription, the two language codes, getEventId and the two account ids. Nothing encodes them. So an ampersand, a less-than sign or an angle bracket in any of them ends up raw inside the element, and the document stops being well-formed. Free-text fields like the description are the likeliest to carry such characters, but ids and codes can too.

The cause is plain string concatenation with no escaping. The file already imports System.Xml, so I could rewrite this method around XmlWriter. That would also change whitespace and indentation, and the consumer may rely on this exact text layout. Other serializers in the file probably follow the same hand-built pattern, so one method written differently would stand out. The smaller step is to pass each string value through System.Security.SecurityElement.Escape, which turns <, >, ", ' and & into entity references. That keeps the element order, the two-space indent and the newlines the same. It only needs a using System.Security at the top.

Null handling is the edge case I have to keep right. SecurityElement.Escape returns null for a null input, and concatenating null into a string gives nothing. So the description, which is written even when null, still comes out as an empty description element. The eventId, which has no null check, behaves the same way as before. The optional fields keep their existing != null guards and are still left out when null. fileType is written with ToString() on an enum-like value, and createDate goes through xmlJavaDateTime. Neither holds free text, so I leave both alone. The date format probably never produces markup characters, but I should confirm that in the helper.

On the reading side, a standard XML parser decodes the entities automatically, so the consumer should get the original strings back. I still need to check how this event is parsed. If something splits the text by hand instead of using a parser, it would now see "&amp;" where it used to see "&", and that would need fixing too. The other event serializers in this file probably have the same weakness. Whether to escape them now still needs a look, but this change is scoped to CreateUpdateTMAsset.

A test should serialize an event where every string field holds &, <, >, and both quote characters. It should load the output with XmlDocument without errors and assert that each element's InnerText equals the input. It should also pin down that a null description gives an empty description element, and that null optional fields such as relatedAssetTaskId and fileExt are left out.